When typing into this text field, the check on a newly typed character looks at the wrong neighbouring characters. A space or apostrophe is accepted or refused depending on characters one place to the right of the caret. Checks should use the characters directly before and after the insertion point.

The validator gets the typed character `ch`, the insertion position `pos` and the current `text`. Today it takes `current` as `text[pos]` and `next` as `text[pos + 1]`. But `pos` is where the new character goes, so the character before the caret is at `pos - 1` and the one after it is at `pos`. Every neighbour test is therefore one character to the right. That is probably why spaces and apostrophes behave oddly when typed anywhere but the end. The fix is to shift both indices down by one and keep the existing clamping and the empty-text defaults of space and newline. Nothing in the branching on `char.IsLetter`/`IsDigit` needs to change.

The clamping still decides what happens at the edges. At `pos` 0 in non-empty text, `current` clamps to `text[0]`. At the end of the text, `next` clamps to the last character. I should check that the rules that follow still give sensible results in those cases. Tests should cover several cases: typing a space or apostrophe right after a letter in the middle of a word, typing one right after an existing space, inserting at position 0, appending at the end, and the empty-text case, where the first character must not be an apostrophe or a space.